The part search is getting a new shared Common namespace, and with it the converter that picks an icon for each part category no longer resolves its reference to the custom database parts category. That category must still show the managed component icon.

The converter builds a dictionary of category keys to images. Most keys are literal ids like "1156", "2000" and "99999". One key is AlnevioCategories.AlnevioCategoryKind.CustomDatabaseParts, which maps to the ManagedComponentSubcategoryImageSourceKey image. Since it sits beside string literals, it is probably a string constant. That bare AlnevioCategories name depends on how the compiler looks the name up from this file's namespace and using directives. Once a Common namespace appears next to the views, such as Melnotro.Edp.PartSearch.Views.Common, the name probably no longer resolves to the intended type, or becomes ambiguous.

I will write it as Common.AlnevioCategories, which tells the compiler which type I mean. That is a smaller edit than adding a using alias or spelling out the whole namespace. I still need to check that this "Common" binds to the namespace that actually holds AlnevioCategories and not to the new views one. The "99999" entry keeps the same image. A test should check that the converter returns the managed component image for the custom database parts key, and that the other keys are unchanged.